Drives with InverterID 95 are always treated as the broadcast address. Under other protocols, ID 95 is an ordinary drive, yet reading its parameters shows a broadcast error and its status auto refresh switches itself off. Only TORLERIO serial drives should get this treatment.

Right now getParameters refuses any target whose Inverter.InverterID equals 95. It shows the "You can't read parameters on broadcast adress (InvID=95)!" box and reads nothing. The autorefresh timer tick does the same check and clears checkBoxAutorefreshStatus, so later ticks skip the drive. The cause is that 95 is only the broadcast address under TORLERIO, but the check ignores the drive's protocol. I'll require both ID 95 and Inverter.Protocol == DorteVik.Protocol.TORLERIO_SERIAL at both sites.

I'm keeping the check inline at each site rather than pulling out a helper. It is only two places and the condition stays easy to read. I should still search the project for other places that compare against 95 and probably fix them the same way. A test should pin down three cases. A TORLERIO serial drive with ID 95 still gets the message and has auto refresh turned off. A drive with ID 95 on another protocol reads normally and keeps refreshing. IDs other than 95 behave as before.